LnkConverter breaks when it runs on Linux or macOS. At startup, when it is the entry assembly, it reads and replaces the console title. It also forces the console to UTF-16. Outside Windows the console should keep working and show readable Unicode text, while Windows behaviour stays as it is.

Right now, when HAssembly.IsEntryAssembly() is true, the code saves Console.Title into _ConsoleTitleToRestore_ and then sets a new title made from HProgram.SimpleName and LnkConverter_Info.LTitle. The getter for Console.Title only works on Windows, so this block has to run only there. Later in startup the code sets Console.OutputEncoding, and then Console.InputEncoding, to Encoding.Unicode. On Windows that is the console's wide mode. Outside Windows it would write raw UTF-16 bytes into a UTF-8 terminal.

I will gate the title save on OperatingSystem.IsWindows(). Because _ConsoleTitleToRestore_ then stays unset off Windows, the restore code probably needs a check that it skips an unset value. I will pick UTF-8 instead of UTF-16 off Windows, not skip the encoding switch altogether, so this tool is explicit about its console encoding. The sibling tools instead just turn their switch off outside Windows. The existing try/catch blocks stay as they are. A test should run the tool off Windows and check that non-ASCII output comes out as UTF-8 and that startup does not throw over the title.